SwitchSync has no single place to look a port up on a switch by its exact name and get back its card type and port GUID. Each caller would have to fetch and parse the PortsBySwitch rows itself. The sync code needs this lookup, and it has to say clearly whether the port was found.

SwitchSync already has GetPortsBySwitch_SwitchGUID_portName, which returns the PortsBySwitch rows for a switch GUID and a port name. Nothing turns that table into the two values the sync logic needs, the card type and the port GUID. I'll add a small private helper that returns a Boolean for found or not found and hands both values back ByRef. I prefer that to returning a DataRow or Nothing, because callers don't have to know the view's column names, and they can't mistake a default value for a real result. When no rows come back, I return False and leave the ByRef arguments unchanged, so a caller's prior values survive.

When rows exist, I use only the first one. Card_Type goes through ConvHelper.TryByte with a fallback of 0 and is then cast to Common.Schema.PortDetail.CardType. A null or unparsable value therefore becomes the enum member for 0. The GUID goes through GuidHelper.ObjectToGuid. Tests should cover three cases. A missing port should return False and leave cardType and portGUID as they were. A matching port should return its card type and GUID. A row with a null Card_Type should give the value-0 card type. The field names Card_Type and GUID on Schema.View.PortsBySwitch need a check against the renamed schema enums.